The player-state checks compare GetState() against bare integers such as 4, so a reader has to remember that 4 means Hurt. In this brain's setCameraFollowTarget, the boss camera pan should be skipped while the player is hurt, and the check should plainly say so.

Right now setCameraFollowTarget only pans when isCanBeZoomLevel() is true, at least 5 seconds of boss time have passed since lastCameraMoveTime, and pcScript.GetState() != 4. The comment calls that last case "state 4", which tells a reader nothing. PlayerControl already has a playerStateEnum with named states including Hurt, and its own switch on playerState handles 4 as Hurt via HurtBehavior. So the fix here is to compare against (int)PlayerControl.playerStateEnum.Hurt and say "hurt" in the comment. The behavior stays the same, because Hurt is the value that 4 already stood for.

I'm casting the enum to int instead of changing GetState() to return the enum. That keeps the change small and leaves every caller alone. The same swap goes into SoldierBrain, UnlimitedBrain, PlayerWeapon and PlayerControl's own switches. Then PlayerControl's comment about callers comparing raw ints is out of date and should go. To test, check that the pan is still skipped while the player is hurt and still runs in the other states when the time and level conditions are met.